Some combo box controls have moved out of the old `EnterDataXtra` namespace into `EnterDataDalratra`. The same goes for the ribbon and toolstrip controls under `XtraControls`, which now live under `DalratraControls`. This form designer still creates its first and second combo boxes from the old namespace, which keeps it from compiling against the relocated types. It needs to point at the new location so the form builds and opens in the designer again.

In this designer file, `FirstCombo` and `SecondCombo` are constructed as `Dalratra.Controls.EnterDataXtra.XtrComboBox`. The shared style helpers have already moved on. `LoadStyle` now takes `EnterDataDalratra.XtrComboBox`, and other tool forms create their combos from `EnterDataDalratra`. If I leave this file alone, the construction no longer matches the declared fields or the helpers, probably causing a type mismatch or an unresolved type. The fix is to change the fully qualified type in the two `new` expressions. I'll use the full namespace rather than a using alias, because designer files are written with full names and the designer would regenerate them that way anyway.

Only the combo box has moved here. `XtrDataNumber` and some other `EnterDataXtra` types, like `XtrRadioButton` and `XtrSearchData` elsewhere, stay where they are. I should not sweep-rename the whole namespace. The matching field declarations for these two combos need to be checked so they use the same new type, and I need to look for any event handlers or casts in the code-behind that still name the old type. Most of the checking here comes from the compiler. The designer should also load the form, and any saved combo selections should still restore through the reworked `LoadStyle`.